The fishing log's up and down arrows wrap the page index using the length of the fishData array, not the number of fish the player actually has. The page can land out of range, or break when the list is empty. Paging should wrap within the player's caught-fish list.

Right now TouchArrowUp adds oneTouchMove to nowPage and subtracts fishData.Length once if it overshoots. TouchArrowDown subtracts oneTouchMove and adds fishData.Length once if it goes negative. Then both call SortFishData. The wrap is based on fishData, which is probably the fixed set of display slots or entries rather than the player's fish list. So if the list is shorter or longer, nowPage can point past the real data. A single add or subtract also only corrects by one length. If oneTouchMove is larger than the count, the index stays out of range.

I'll read the count from Singleton<PlayerManager>.Instance.getFishList() in each handler. Then I'll wrap with a true modulo: on the down path I add count before taking the modulo again, so negatives come out right. If count is zero, nowPage resets to 0 so there is no divide by zero.

I'm keeping the fix local to the two arrow handlers and leaving SortFishData as it is. Whether SortFishData itself copes with an empty list still needs a look.

Tests should cover:
- up and down wrapping at the ends
- a step larger than the count
- an empty list leaving nowPage at 0